The blocked-date setup copies FromDate into two throwaway locals, FromDt and ToDt, only to format them into the arrive and depart pickers. That is needless indirection. As part of a wider tidy-up of redundant conversions, the code should read plainly and still behave exactly the same.

In the blocking branch, the page declares FromDt and ToDt and sets both to FromDate. ToDt never takes ToDate. Each is then formatted as "dd MMM yyyy" and parsed back with Convert.ToDateTime, so the time of day is dropped and ArriveLabel and DepartLabel get a plain date. The locals add nothing. The name ToDt even suggests the depart date differs, when it is the same value. I'll remove them and format FromDate directly for both pickers. That keeps the current result, where arrive and depart both land on FromDate's date.

I'm keeping the format-and-parse round trip because the comment relies on it. Replacing it with .Date would be a behaviour choice I'm not making here. Whether the depart date should really come from something other than FromDate still needs a look, but it is out of scope. A test should confirm that both pickers hold FromDate's date at midnight, that SurnameEdit reads "Blocked", and that RoomPicker selects RoomName.